The loop variable in the two token-splitting loops of this file is called `textColl`. In both places it holds one piece of split text, not a collection. In the first loop it is a string from `_NonTokenItems`. In the second it is an item carrying `Text` and `Tag`. The name misleads anyone reading the whitespace-trimming and position arithmetic. This matters because those offsets must stay aligned with the control's text. Rename the variable so it says what it holds. Behaviour must stay exactly the same: same trimming, same start and end positions, same tags on the resulting token items.

Both loops do the same work. They walk the pieces left after splitting on a separator. For each piece whose trimmed form is not empty, they count the leading and trailing whitespace with two index loops. The first loop feeds the autocomplete path. The second builds `TokenItem` objects with a start position of `position + trimStartSpace` and an end position of `startPosition + trimmed.Length - 1`. After every piece, even an empty one, `position` moves forward by the piece's length plus one, because the separator was removed by the split.

The problem is the name alone. `textColl` suggests a collection of texts. In the first loop it is a single string taken from `_NonTokenItems`. In the second it is an element of `nonTokenItems` that exposes `.Text` and `.Tag`. When I read `textColl.Length` or `textColl[textColl.Length - 1 - trimRearSpace]`, I have to stop and check that this is a character index into one piece and not a count of items. That is a real hazard in code whose whole job is keeping offsets aligned.

I'm renaming it to `entry` in both loops. It is neutral enough to fit both a string and an item with `Text`/`Tag`, and I want to keep the two loops parallel. I could pull the duplicated leading and trailing whitespace counting into a shared helper, since the code clearly invites it. I'm not doing that here: it would change structure, and I want this to be a pure rename that can be reviewed by eye. Each loop gets its own declaration, so the two renames don't interact, and I must catch every use. That means the `Trim()` call, both loop bounds, both indexers (including the nested `Length - 1 - trimRearSpace` expression), the `Tag` passed to `TokenItem`, and the `position +=` step after the if-block. Missing one would fail to compile or, worse, bind to something else, so I'll check that `entry` doesn't shadow any field or local in scope.

Nothing else has to change in this file. I'm making similar naming cleanups in other files at the same time, for example `succes` becomes `success` and `sarea` becomes `arrowArea`. Those stand on their own.

Tests should pin down that the results are the same as before. For the comment's own example "a;  b", the second piece starts at 2 and its token starts at 4. The tests should also cover a piece made only of whitespace, which produces no token but still advances `position`, and a piece with both leading and trailing spaces, to confirm the start and end positions and that each token keeps the `Tag` from its own entry.